The project does not build. `RegionNavigationFocusBehavior` is declared twice as an ordinary class in the same namespace, in two separate files. Each copy declares overlapping members: the group and region name properties, their dependency properties, the keyboard-focus and visibility queries, and the focusing and attach/detach logic.

Because of this, nothing in the assembly compiles, and that includes the new weak-event helpers and the tests that depend on them. The goal is a single behavior that keeps everything both definitions offer. Each feature should have exactly one definition, and XAML that already uses the behavior should keep working unchanged.

Both files declare the same type, `RegionNavigationFocusBehavior`, as a non-partial `Behavior<FrameworkElement>`. The compiler rejects this outright. Even if the two were simply stitched together, `RegionGroupName`, `RegionName`, `HasKeyboardFocus` and the visibility check would all be defined twice. There is a runtime problem too. The second file registers "RegionName" and "RegionGroupName" dependency properties for the same owner type a second time, and WPF throws if a property name is registered twice on the same owner. So deduplicating the members at compile time is not enough; only one set of registrations can survive.

Deleting one file wholesale looks tempting, but it would drop real behavior. One copy holds the `AutoFocusChild` and `FocusTarget` properties and a method that tries to focus a requested element. The other holds the locked `RegionName` accessors and the dispatcher-aware `FocusRegion`. Instead, I will mark both declarations `partial` and give each member a single home. The dependency property fields stay in the first file alongside `AutoFocusChild` and `FocusTarget`. The CLR wrappers for the names, `HasKeyboardFocus` and the visibility query stay in the second file. I remove the second file's dependency property registrations, its `FocusRegion`, and its `OnAttached`/`OnDetaching` overrides. The first file's summary says it registers in its group's map and removes itself on detach, so it probably owns equivalent attach logic. I still need to confirm that before dropping the second copy, because otherwise nothing would register regions any more.

Every public name stays the same, so XAML bindings and callers should need no edits, but I should still check who calls `FocusRegion`. As for tests, the immediate bar is that the assembly compiles and the MVVM tests run. Beyond that, a test that attaches the behavior should check that it registers exactly once under its group and name and is removed on detach.